Opening the warehouse popup from the HUD and moving to the locomotive's tab is written out more than once. The warehouse tests keep it as a private helper. The world tests inline their own version of the click, the wait for the popup's delayed tab selection, and the repeated right-button presses. This duplication is fragile: if the popup's opening behaviour changes, each copy has to be found and fixed separately. The wanted outcome is one shared way for UI tests to open the warehouse at the locomotive's tab, used by both the warehouse and world tests, with no change to what those tests check.

Right now `WarehouseTests` has a private static `Open()`. It clicks "WarehouseButton" and waits ten frames, because the popup selects its last tab after 0.3 s. It then fetches the `WarehousePopupBehaviour` and clicks "RightButton" while that button is active, which leaves the popup on the locomotive's tab. `WorldTests` does almost the same thing inline. It differs slightly: it loops on `StandInPlayer.Screen.Click("RightButton")` returning true instead of checking `RightButton.gameObject.activeSelf`. Two loops with two different stop conditions are a likely source of drift.

I'll move the helper up into the `UiTest` support base as a protected static `OpenWarehouse()`, keeping the body as it is in `WarehouseTests`. Putting it there instead of a separate static utility class is the natural choice, because `Click`, `Frames` and `Popup<T>` are already inherited members in that hierarchy. The base file then needs a using for the warehouse popup namespace. `WorldTests` currently derives from `GameTest`. To reach the helper it has to derive from `UiTest`, so I need to check that `UiTest` adds nothing to setup that would disturb the world scene. `WorldTests` doesn't use the returned popup, so it can simply discard the result. The four call sites in `WarehouseTests` switch from `Open()` to `OpenWarehouse()`, and their private copy goes away.

Because the loop now stops on the button's active state in both places, `WorldTests` should end up on the same tab as before. There the locomotive's tab is probably the one with no right button. I have to confirm this by running the world test. After that step, it clicks "LocomotiveInfoPanelPrefab(Clone)/EquipButton", which only works if that tab is showing. No new test is needed: the existing warehouse tests and the world test that swaps the train's cars already cover the helper. Their assertions, such as the tab texts "6/6" through "" and the equipped locomotive name, should pass unchanged.